Much of the admin content area has no test coverage: content models, categories, moving and merging, picture logging, bound domains, category types, special names and template blocks. Several of these behaviours are easy to break without anyone noticing. Examples: the model list should show every article of a model whatever its category; a category moved under a parent should sort after that parent's existing child; a bound domain should be applied to child URLs once and be removable again. The wanted outcome is a set of tests that pins each of these down against the real database.

The one content test today, ArticleAddListRecycleDelete, builds its own fixture inline. It calls Post with an empty form, inserts a Content_Model row, creates the model's table with ID, Title, ClassID, Url, IsDel and IsAudit, and writes the matching Content_Model_Field rows. It then adds a category, clears the model cache, and exercises add, list, recycle and delete. None of the fixture can be reused, so every new test about models or categories would have to copy about a dozen lines of SQL.

I want to lift the model fixture into a NewModel(table) helper that returns the model ID. It should do the empty Post, the inserts and the CREATE TABLE, and then call Web.UI.Admin.Content.Model.ClearCache before it returns. Clearing the cache inside the helper matters. The model pages probably cache field lists, and a later lookup by model ID must see the new fields. The existing test then takes its modelID from the helper and keeps its own inline Category insert, because that insert has a specific Content_Url. Two more helpers make sense. NewCategory should go through Web.UI.Admin.Category.Add, the same path Add_Two uses, with a name from TestNames.Unique. NewArticle should post a title and call Arti.Add, asserting that the ID is numeric and reporting the error otherwise. A small Value(sql) helper reads a single column. Every table name and every category name made by NewCategory is unique, so tests can run side by side without colliding.

With those in place, the tests state behaviour rather than setup. ShowModelLists for a model should return articles from two different categories, matched by their JSON id fields. A category created at the top level and then moved under a parent that already has one child should end up with InsideOrderId "1", so it sorts after the existing child rather than taking its place. For move and merge, I move an article from one sibling to another and check its ClassID directly in the model table. I then merge the target category back into the source. The merge message should contain 栏目合并成功, the article's ClassID should be the source again, and the merged-away category should read back as null. ArtiMove probably depends on the session user, so that test logs in as admin first.

The remaining tests are smaller, each one a single contract. Arti_Pic.UpdatePic should write an Arti_Related_File_Log row with IsOper 0 against the article and the file's ID. SetIsOpen should toggle, returning "1" on the first call and "0" on the second. For bound domains, Update_Url on a child category and on a child special should prefix the domain exactly once, and Update_UrlReplace should strip it back to the bare path. I attach those rows to a parent ID of 987654, which no real row should use, so no real tree is touched. CategoryType.modiMenu with the menu flag "0" should leave no MenuClass key for cateType_987654. Config.ViewName with a null value should name the field, 栏目名称, in its refusal. Tem.IsLegal should reject a block containing an unclosed velbevio label with a message containing 不合法.

Each of these tests should run in isolation, and where rows are created inline, use IDs that cannot clash with real data. Some of them probably only pass once the corresponding code elsewhere behaves as described. That code still needs a look as I go, rather than my assuming it already does.

Other test files are getting similar coverage, for the console build, field defaults and backups, so I keep to the same style here. That means plain Facts against the real database, unique names, and direct SQL reads for the checks instead of going back through the code under test.